The size formatter divides by the literals 1024.0 and 1_048_576.0 in places, even though the class already defines Kb and Mb constants. The binary unit should be spelled one way throughout. That way "KB" and "MB" cannot drift apart between display code and the checks that compare against it.

In Bytes, the KB branch divides by (double)Kb, but the MB branch divides by the bare literal 1_048_576.0 even though the threshold it tests is Mb. Target compares kb against Kb and then divides by a literal 1024.0. The numbers are the same today, so the output is identical, but the unit is written in two forms. If anyone ever changed Kb or Mb, the thresholds and the divisors would disagree, and "1024 KB" style edge outputs would shift oddly. The cleanest fix is to reuse the existing constants rather than introduce a new helper. Casting to double keeps the division floating-point, so 1536 still formats as "1.5 KB" and Target(1536) as "1.5 MB".

The self-test code that checks results against 100 * 1024 and 20 * 1024 should use Formats.Kb as well. That keeps one definition of a kilobyte. Tests should pin the existing outputs: 1536 → "1.5 KB", 2048 → "2 KB", just under 1 MB → "1024 KB", and Target(500) → "500 KB".